Subtitle objects that use 2-bit/pixel code strings (data type 0x10) decode to nothing, because that branch of the pixel decoder is empty and the bit buffer can only read whole nibbles or bytes. These subtitles should render their pixels like the 4-bit and 8-bit ones do.

BitBuffer tracks a byte index, a nibble offset and a byteAligned flag. GetNibble flips between the high and low half of the current byte, and GetByte sits on top of it. The 2-bit code string syntax mixes fields of 1, 2, 3, 4 and 8 bits, so nibble reads cannot express it. I will add a bit_offset inside the current nibble and a GetBits(count) that reads MSB first. The shift is 7 or 3 minus bit_offset, depending on byteAligned. After the fourth bit, GetBits resets bit_offset and calls GetNibble, so index and alignment still advance in one place. IsByteAligned must also require bit_offset == 0, or a half-read nibble would count as aligned.

In the decoder, the 0x10 branch then follows the code tree. At end of string it reads pairs until aligned. That loop stops because every code path consumes an even number of bits. Nearby bugs need fixing too: pixelCount is reset to the object's horizontal position per string, and the 8-bit branch reads an extra byte for the pixel code. Tests should pin GetBits across a nibble boundary, IsByteAligned after 2-bit reads, and the decoding of each run-length form.